Constructing DataChange hooks nothing today. Its reader of data-changing entries always returns an empty set, and the lookup for the matching "changed" handler always comes back null. This leaves no way to plug a check-and-save step into device reads. What is wanted is a DataChanging.xml file placed beside the loaded Config.xml. The file names, per key, a Changing class and a Changed class, each given by an assembly file path relative to that folder. Those should be loaded and hooked. When the file is absent, nothing should be hooked.

Right now ReadDataChangingXml returns an empty dictionary unconditionally, so the constructor that hooks devices has nothing to attach. getDataChanged passes two empty strings into getDataChanging, where File.Exists fails, so it always yields null. The loading machinery (getDataChanging taking a file, class and key) exists but never receives real input. I'll source it from a DataChanging.xml next to Factory.Instance.ConfigFile. Tying it to the config file's folder keeps a deployment self-contained and avoids a second path setting.

I'll keep the loaded XmlDocument and the folder as fields. getDataChanged is invoked per key, probably from inside getDataChanging when building a Changing instance, and it needs to find the Changed element with the same key without reloading the file. Assembly paths in the file are relative, so a small helper combines each "file" attribute with the folder and normalises it through Path.GetFullPath. The edge cases: an empty ConfigFile and a missing DataChanging.xml both return the empty dictionary, which keeps today's behaviour for setups without the file. A null result from getDataChanging is skipped. A repeated Changing key overwrites the earlier one. getDataChanged only runs after config is loaded, because it is reached through the Changing loop. The constructor still hooks only devices present at construction.

Tests should write a DataChanging.xml beside a loaded config. It names a Changing class and a Changed class from the test assembly under one key, using a relative path. After construction, opening and reading, the test should confirm that the checker saw the value and that its saver received it too. A second test should confirm that without the file nothing runs during a read.